Automatic fatigue cycles come out in the wrong order for the chosen fatigue mode. When fatigue is set to act at the top of the cycle (peak load), the generated input unloads first and only then applies fatigue. When it is set to act at the bottom (unloaded state), it applies fatigue while still loaded. Each mode should apply fatigue at the state it names: Top while loaded, Bottom after unloading. As things stand, every fatigue analysis built from these settings models the wrong damage state.

The method that closes the fatigue commands opened by WriteFatigueStepBefore moves the automatic cycle to its next phase. It branches on interval.FatigueApply in three places: at the end of the load subinterval, at the end of the unload subinterval and at the end of the apply subinterval. All three branches test for FatigueMode.Top. That mode then gets the order load, unload, apply, load, so fatigue is applied in the unloaded state. This is the opposite of what Top means. The check is on the wrong enum value, not the ordering logic. The two sequences are correct in themselves; they are just attached to the wrong modes.

The smallest correct fix is to test for FatigueMode.Bottom in all three places. Bottom then gets load, unload, apply, and every other mode gets load, apply, unload. Swapping the bodies of each if/else would reach the same result, but it touches far more text. I also update the summary so it says Bottom (applied when unloaded) follows the unload-first order. I should check that FatigueMode has only Top and Bottom. If it has more values, they fall into the "otherwise" path, which now means apply-while-loaded. I also need to see whether WriteFatigueStepBefore or other code makes the same mode assumption and needs the same flip.

A test should generate the input for a short interval in each mode and check the order of the subinterval comment markers. Top should show load, apply, unload, then load again. Bottom should show load, unload, apply, then load. The test should run over at least one full cycle so the phase wrap-around is covered.